The sample code that seeds a price staffel and runs BerekenInkoopStaffel writes its formulas without the variable prefix, as plain "Inkoopprijs * 1.1" and "Kostprijs * 1.5". The formula evaluator probably expects "@Inkoopprijs" and "@Kostprijs". The sample should use the syntax the evaluator accepts so it runs and demonstrates the feature correctly.

The snippet inserts one row into PrijsStaffelInkoopRegels for the range 0 to 100. FormuleKostprijs is "Inkoopprijs * 1.1" and the three verkoopprijs formulas multiply "Kostprijs" by 1.5, 1.4 and 1.3. It then calls BerekenInkoopPrijzen with an inkoopprijs of 10 and prints the results. Variable references in these formulas are probably marked with an "@" prefix. Without it, the bare names are probably not substituted, so evaluation fails or gives wrong values. I still need to confirm the exact syntax in the evaluator behind BerekenInkoopStaffel.

The fix belongs in the seeded data, not the evaluator. This is example and setup code, and it should show the documented syntax rather than lead anyone to change how formulas are parsed. Only the four formula strings change: "@Inkoopprijs * 1.1" and "@Kostprijs" times 1.5, 1.4 and 1.3. The staffel bounds and the call stay the same. A check should pin down that input 10 gives a kostprijs of 11 and verkoopprijzen of 16.5, 15.4 and 14.3. Other seeds or docs that use prefix-free formulas may need the same update.